The component parameter helpers and knowledge-base class fields have names that say nothing about what they do. Examples are the string-parameter lookup, the flag marking a class as having knowledge-base relationships, and the class-name field. Anyone reading the Grafcet enclosing-step logic, the switch collection, or the number-suffix labelling has to guess what each call returns. Callers in this file should read clearly: fetching a named string parameter should look like that, and the relationship check should say what it tests. Behaviour must stay exactly the same.

This file reads component parameters in several places. In the enclosing-step pass it reads "flags", "enclosedSubs", "name" and "subGrafcet" from comp._f3406_, and then "name" again when it indexes steps by name. Near the end it reads "number" to build the "-number" suffix. In each case the call is the opaque _f3873_. When it collects switch components, it keeps a component only when _f394c_ is non-null and the opaque boolean _f3879_ on it is true. The logic is correct. The trouble is that these names hide what is being asked, which makes the Grafcet code especially hard to follow.

The parameter-set class is getting readable names for all its lookups: FindParameter, FindByLabel, FindByShortName, FindByAlias, GetBoolValue, GetRealValue. The string getter becomes GetStringValue. The KB class fields become has_kb_relationships and mo_class. Other files already reference the new names, including the single-contact check and the component property getters. So this file has to follow, or it will stop compiling once the old identifiers are gone. I'm renaming in place rather than adding forwarding aliases, because aliases would keep two names for the same thing alive. Every argument, null check, string.IsNullOrEmpty guard and the plain substring test on "enclosing" stay exactly as they are, so behaviour can't drift. I still need to check any files I haven't touched, and any string-based or reflection lookups of these member names, for leftover uses of _f3873_ or _f3879_.

No edge cases change, because only identifiers change. A missing parameter still comes back as whatever the getter returns, and the existing emptiness checks handle it as before. A regression test should pin down three things. Enclosing steps still populate ActivatedByStep, including the "G<sub>.name" prefix. Switch collection still picks only components with KB relationships. Labels still get the "-number" suffix when a number parameter exists.